The toolbox's hover effects on the main window build their image paths by gluing the startup folder and a backslash onto the file name. That assumes Windows path separators. Where the separator differs, hovering over an icon fails to load the highlight or normal image. I want every hover and leave handler on these picture boxes to find its image in the program folder whatever platform it runs on. Each handler should still swap between the same highlight and plain images it uses today. The icons are the first thing users touch, so a broken hover makes the tool look broken.

Each pictureBoxN_MouseEnter handler sets the hand cursor, loads a highlight image and writes a hint into skinLabel41. The matching MouseLeave handler loads the "_bj" image and restores the default cursor. This applies to pictureBox1 through pictureBox4 here. Every image path is built as Application.StartupPath plus a hard-coded backslash plus the file name, for example "\\kndcx.png". That string only works where the backslash is the directory separator. Anywhere else, Load receives a name that points to no file, and the hover effect breaks.

The cause is the manual concatenation, so I'll build each path with Path.Combine(Application.StartupPath, name). That uses the platform's separator and also copes with a trailing separator on the base path. I could write a small helper that takes a picture box and a file name, but the handlers are one-liners spread across partial files. A direct Path.Combine call at each site keeps them readable and keeps the edit mechanical. I keep every file name exactly as it is, including the mixed-case ".PNG" extensions, so each handler still loads the same images. On a case-sensitive file system, those names must match the shipped files exactly, and that still needs a check.

The same pattern appears in the other FrmMain partial files: pictureBox2's leave handler, pictureBox5, and pictureBox10 and pictureBox16 with their skinLabel2 hints. Those need the same treatment so the form behaves the same everywhere. The config read that checks for and reads the URL ini file gets its name aligned to "Config_Url.ini". That matters on case-sensitive systems too. I'll also confirm that this file imports System.IO so Path resolves; it probably already does for other file work.

A test should hover and leave each of these picture boxes, with the images present in the startup folder. It should assert that the requested path equals Path.Combine of the startup path and the expected file name. It should also check that the hint label text and cursor change as before.